Nothing checks that building a named entry from a key tuple gives the entry its own copy of a long key string and frees it again on destruction. A shared buffer or leak would corrupt or grow the low heap unnoticed, so this should be covered.

I want a unit test that pins this down. The entry is built in place with ple from a tuple holding a pointer to the key, destroyed with kuz, and its storage is released with ezg. My key text is deliberately longer than the inline limit, so the string lives in a heap buffer. That makes its first word a buffer pointer. If that word differs between key and entry while hco reports the two equal, the entry made a real copy and does not alias the caller's buffer. A short key would stay inline, and the pointer check would prove nothing.

I record LowHeap.InUse after setting up the key and tuple, then check it matches once the entry is destroyed and freed. That catches a leaked copy and a double free alike. I also check that the field 16 bytes past the end of the key, at offset 24 plus 16, starts at zero. That probably means the value part is default-constructed when null is passed for it, though I still need to confirm that layout.